Two things in the form crash in ordinary use. Renaming a quota library (定额库) with the rename button fails when the combo box holds text that is not one of its listed libraries, or when nothing is selected. Typing a non-numeric value, such as a stray letter, into the amount or percentage cells of the fee grid (dataGridView10) throws and stops the edit. Renaming should only go ahead for an existing listed library. Bad numeric input in the grid should no longer bring the program down.

The rename handler, button106_Click, is guarded by `comboBox32.Text != null`. For a combo box's Text that is practically always true, so the guard does nothing. The handler takes the current text as the old name, asks for a new one, moves the directory and then calls `Items.RemoveAt(comboBox32.SelectedIndex)`. If the user typed into the combo box or never picked an entry, SelectedIndex is -1 and RemoveAt throws. That happens after Directory.Move has already run, so the folder is renamed on disk but the list is left in a broken state. An empty or unlisted name can also reach the path building.

For the rename, I want the check to mean something. The text must be non-empty and must be one of the combo box's items. That stops typed names that aren't real libraries before any directory work starts. Once that holds, removing by value with `Items.Remove(comboBox32.Text)` is more robust than relying on SelectedIndex, because the text is known to be in the list even if the selection index is stale or -1. I'm assuming Text still holds the old name at that point, since the new name seems to go into `st1` rather than into the box. That probably holds, but I should confirm nothing between the prompt and the move writes to the combo box. The renamed entry still gets appended at the end of the list; I'm not changing that.

The grid code runs on cell edits in three places. They fill column 6 (0.7% of column 3 plus column 5), column 5 (column 3 times the percentage in column 4) and column 8 (column 3 times the percentage in column 7). Each place only checks that the cells are non-empty and then calls Double.Parse, so any non-numeric text throws a FormatException out of the event handler. I'll switch each parse to Double.TryParse with an out variable. I could wrap everything in try/catch or reject the edit, but TryParse is the smallest local change and keeps the existing non-empty checks and rounding as they are. The consequence is that unparseable text is read as 0. The derived cell then shows a result computed from zero rather than crashing. That is a visible behaviour and worth noting for users.

For edge cases, the non-empty checks still gate the computation, so empty cells behave as before. Values like "1,000" or values with a currency sign depend on the current culture and may now quietly become 0 instead of throwing. I'm not changing culture handling here. In the rename path, the case I need to cover is the user typing a name that matches an item exactly; that is allowed and should work like selecting it.

Tests should cover several cases. Clicking rename with empty text, or with text not among the items, must not touch the filesystem or throw. Renaming with typed text that matches an item must remove that item and append the new name. For the grid, 1000 and 3 should give 30 in column 5, 500 and 2.5 should give 12.5 in column 8, and 1000 with 200 should give 8.4 in column 6. A letter in any of those input cells must not throw.